When an arrow flies through a perfect ring that has a coin inside it, the ring is sometimes scored twice, which inflates the hit count. Each ring an arrow passes through should count once per shot, and collecting the coin should still work and add exactly one coin.

Arrow remembers only the single last collider it touched, in `lastCollider`, and `OnColliderHit` ignores a collider only if it equals that one. When a ring holds a coin, the arrow probably touches the ring, then the coin, then the ring again. Because the coin has replaced the ring as the last collider, the second contact with the ring is processed as a new hit. I will replace the single field with a set of every collider this shot has already handled. It is cleared where `lastCollider` was reset on shoot, and added to where `lastCollider` was assigned. A one-slot memory cannot cope with any collider sitting between two contacts with the same object, so widening it to two or adding a coin-specific check would still be fragile.

The test loads a short level with a coin on every layer and turns off float lightning so nothing else interferes. It then plays a few taps and checks two things: soft currency is exactly 1, so the coin still counts, and `Session.nrOfhitsThisGame` is exactly 2, so no ring is counted twice.